The headless example run of the zombie bike game never exercises the ad system. It builds the play scene and drives frames, but nothing ever starts the ad manager or the full-screen and banner ads. Because of that, regressions in ad loading or banner visibility go unnoticed. The run should bring the ads up the way the real game's loading screen does, before the play scene exists, including the banner-timing request that goes through the proxy. The per-second status line should also report whether a banner is currently on or off.

Right now Main clears the player prefs, calls BuildScene and then Play. Once per simulated second, Play prints a line with distance, props, cash, kills, ammo, game state and pause state. No ad components are ever created. So JabAdManager, JabAdMobFullScreen and SZAdManager never get a frame, and the AdMobAndroid banner flags never change.

I want a loading step that runs before BuildScene. It creates an "Ads" GameObject holding those three components and pumps EngineHost.Frame for one second's worth of frames. Each frame sleeps 20 ms so the timing-based ad logic sees roughly real time. Ordering matters. The ads must start while no game exists, because that is when the square ad is meant to show. BuildScene documents a strict script order for the play scene, so the ads belong in their own earlier phase and not inside BuildScene.

For the status line, I'm adding the banner state as a new format argument. I'll use index {9} and leave the existing indices 7 and 8 alone, since the game state and pause suffix stay at the end of the line. A banner counts as "on" only when AdMobAndroid.HasBanner is true and BannerHidden is false. A banner that exists but is hidden should read "off". I still need to check that the stats request really honours the http_proxy setting, and that a failed or slow request doesn't throw or stall the frames. A test should pin down that the banner reads off before any ad loads. It should also check that the one-second loading phase finishes before the play scene is built.